When a user changes the selected report on the energy usage report page quickly, an older report load that finishes after a newer one can overwrite the charts. The page then shows charts for a report that is no longer selected. It can also drop the "loading" state while the newer load is still running. Only the latest selection should decide what the charts show and when loading ends.

Today the SelectedReportItem setter sets _gettingReportsFromSelectedReportItem to true and then starts a Task.Run that it does not await. The task awaits TsiChartDataHelper.GetCharts, assigns Charts, and works out the "no data" state. Its finally block clears the flag. If the user picks report A and then report B, two of these tasks run at once. Whichever GetCharts call returns last wins, so A's charts can land after B's. Worse, when A's task finishes it clears the flag even though B is still loading. Anything that guards on that flag then sees the wrong state.

I want a monotonically increasing counter on the view model. The setter increments it and captures the new value before starting the task. After GetCharts returns, a task whose captured value no longer matches returns without touching Charts or the no-data state. Its finally only clears the flag if it is still the current load. Cancelling through a CancellationTokenSource would also work, but GetCharts probably takes no token, so a version check is simpler and covers both the assignment and the flag. The counter is read from worker threads without locking. It is written on the setter's thread, and a slightly stale read only risks one extra stale assignment, which I accept. A test should start two loads where the first one completes last, and check that Charts holds the second result and that the flag stays set until the second load finishes.